Opening a section in the network editor gives a tab titled with the section's name, but the tab has nothing inside. Users cannot reach the section's devices, its gateways or its error handling from it. The tab should present all three so the section can actually be configured.

Today SectionTabView only stores the SectionViewModel and sets its TabInfo, built from the section's object GUID and name. Nothing else is attached, so the tab opens with no content. The sub-tab classes in the Sections namespace are changing alongside this, and SectionViewModel is gaining the state they bind to: the section master, sample periods, master and slave mappings, and the late-data and timeout handlers. What is still missing is hooking those sub-tabs into the section's tab. I'll add DevicesSubTab, GatewaysSubTab and ErrorsSubTab through AddTab in the constructor, in that order, each created with TabContext.TopLevel. I'll also extend the class summary to name the three areas.

Order matters because it fixes how the sub-tabs appear, so a test should check that a new SectionTabView holds exactly those three sub-tabs in that order. It should also check that the title and tab id still come from the section. One thing needs care. SectionViewModel creates MasterMappings and SlaveMappings from _section.WriteObject. If any sub-tab reads them while the section is not open for modification, it could fail, so that path probably needs a look.